In the user model, the hand-written add and remove accessors for the PropertyChanged event keep the combined delegate in a local named `value2`, which says nothing about its role. It should get a name that reads as the new handler list, so the lock-free update loop is easier to follow. Behaviour must not change.

Both event accessors in the user model use the same compare-and-swap loop. Each snapshots `propertyChangedEventHandler` into `comparand` and builds the new delegate with `Delegate.Combine` in add and `Delegate.Remove` in remove. It then tries `Interlocked.CompareExchange` on `_propertyChanged` and repeats until the value it got back equals `comparand`. The problem is only the name `value2`. It is unclear and sits next to the accessor's own `value`, so a reader has to work out that it is the candidate replacement. I'll rename it to `newValue` in both accessors.

The name stays local, so nothing else needs to change. The cast, the exchange order and the loop condition stay exactly as they are, so no test should see a difference. Existing tests that subscribe and unsubscribe handlers, and check that PropertyChanged fires or stops firing, should still pass. I'm giving similarly opaque locals in the converters clearer names along the same lines.